The explosion particle script is hard to read because its private fields have cryptic names like _v, _g and _count. A reader has to trace the coroutine to learn that one is the shrinking jitter height, one is the per-frame gravity, and one counts the remaining jitter frames. The fields should be renamed to say what they mean, so the parabola-then-jitter behaviour can be understood and tuned safely. Behaviour must stay exactly the same.

Init sets _count to 18, _g to V / 5.0f and _v to 2.0f. In the loop, while the unit is above _ground or still rising, it translates by _Vx and _Vy and subtracts _g from _Vy each frame, so _g is gravity. Once it is at or below the ground line and falling, it alternates steps by _count parity. On even counts it moves up by _v; on odd counts it moves down by _v and then reduces _v by 0.3f while _v is positive. _count drops by one per jitter step, and the loop ends at zero. So _v is the jitter height, _count the number of jitter steps left, and _g the gravity. I am naming them _jitterHeight, _jitterSteps and _gravity, which matches what the existing comments already describe.

This is a pure rename of private fields. No public field, no method signature and no constant changes, so nothing outside the class should be affected. I am leaving the edge cases as they are, including _jitterHeight going slightly negative after the last 0.3f decrement. A check should confirm that a unit follows the same path as before: the same number of jitter frames, the same alternating offsets, and the same gravity per frame for a given V and seeded random values.